Decrypting text with the wrong password through CryptoAdapter's Rijndael or TripleDES text decode does not reliably report failure. It can return garbage built from whatever bytes were decrypted before the padding check failed. A wrong password should make the text decode return null, so callers can detect it.

Right now RijndaelDecrypt and TripleDESDecrypt catch any exception, trace it and then return buffer anyway. That buffer holds whatever was read before the padding check threw, so TextRijndaelDecode and TextTripleDESDecode turn it into a string as if it were valid. There is a second problem. After a failed read, the final block is still pending in the CryptoStream, so crystream.Close() in the finally block may try it again and throw a CryptographicException out of the cleanup.

I'll set buffer to null in the catch, and the text wrappers will return null when the byte result is null instead of calling encoding.GetString. I'll wrap crystream.Close() so a CryptographicException there is swallowed. This keeps the existing "null on failure" style rather than making wrong passwords throw. The test encodes with one password and decodes with another for both algorithms, and asserts null each time.